In the component tree, the unbound columns MagazynKod, MagazynNazwa, DodatkowaNotatka and czyUsuniety sometimes show values that belong to a different row. It gets worse once nodes are collapsed, expanded, sorted or filtered: a row can show another component's warehouse, note or deleted flag, or show nothing when it should have a value. Each of these columns should always be filled from the node the cell actually belongs to, whatever the tree's current view, so users can trust what they read for each component.

In the CustomUnboundColumnData handler, each of the four unbound columns gets its node by calling GetNodeByVisibleIndex(e.NodeID) on the sender TreeList. It then reads node["Kod"] and uses that code to resolve the column value. The comment above the first block states this visible-index lookup outright. But e.NodeID is a node identifier, not a position among the visible rows. The two numbers only match while the tree is fully expanded and in its original order. Once a parent is collapsed, a filter hides rows, or the sort changes, the visible index that equals a given ID points at some other node or at none. That is why values drift between rows or go blank.

The fix is to look the node up by its ID with FindNodeByID(e.NodeID) in all four blocks and leave the rest of each block alone. The null check stays. It still matters, because the ID might not resolve, and when it doesn't the cell just gets no value, as before. I'll also reword the comment so it says the node is found by its ID. I considered mapping the ID to a visible index first and keeping the old call. That still fails for nodes that are collapsed or filtered out, because they have no visible index at all, and those nodes can still be asked for data. The handler also runs with e.IsGetData only, so setting data is not affected.

Nothing else in this handler depends on the visible index. Other code in the project that treats a NodeID as a visible index probably needs a look too. A test should load a tree with nested components, collapse a parent and change the sort. It should then check that each of the four column values for a row matches the warehouse, note and deletion state looked up from that row's own Kod.